The material library probe no longer builds against the shared knowledge result types. Its unavailable result and its per-category entries use argument names those types probably no longer declare. It should compile and report the same content: the unreadable-library answer and one entry per category.

Today the probe calls KnowledgeResult.Unavailable with named arguments useful: and instruction:, and builds each KnowledgeEntry with Path, Name and Detail. The change swaps these for available:, guidance:, Title, Url and Snippet, so the types have most likely been reshaped and the probe was left behind. I still need to check their declarations to confirm those names. I'll rename the arguments and keep the meaning. The unreadable-library case stays an "upstream_error" that is not available, not retryable, and carries the same guidance telling the model not to guess a material name. Each category group becomes one entry: the title is the category key, the snippet is the distinct names joined by ", ", and the grouping and ordinal ordering stay as they are.

An entry now needs a Url, and a material category has no address. I'll put the category key in the Url too, as Path held it before, so consumers that key on it still get a stable value. I won't add a separate slot. This edit should not touch MaterialLibrary.Describe, which builds its own text catalogue. Other callers of these types probably need the same renames, so I'll grep for them. A test should pin down the unavailable result's flags, error kind and guidance text. It should also check that a filtered library yields one entry per category in ordinal order, with the expected title and snippet.